The battle-end and battle panel factory methods all use vague local names like `obj`, `g`, `p` and `num`. That makes the code harder to read, because each variable actually holds something specific: the instantiated panel, a reward slot object, a page path or a star count. These locals should have descriptive names across the battle UI controllers, with no change in behaviour.

In DungeonBattleLoseEndController there are two `Create` overloads. Each one instantiates BATTLEEND_PATH through AssetBundleLoad and parents it to the UI anchor. It then pulls the controller off the object with `GetControllerObj`. The overload that takes a handler also calls `controller.Init(obj, handler)`. The local is just `obj`, even though it is always the root panel GameObject. Sibling controllers follow the same pattern. Some of them reuse `obj` or `g` for reward slot objects inside `RefreshRewards` loops, so the same short name means different things from one method to the next.

I'm doing a straight rename: `panelObj` for the instantiated panel, `rewardObj` for the reward slots, and `pagePath` and `starNum` where those apply. I'll apply it consistently across the battle UI files so the factory methods read the same way. The renames are local to each method, so nothing outside changes and no call sites need updating. The point to watch is catching every use inside each method, and especially the argument passed to `Init`/`InitPanel`, so no stale reference is left behind. The code has to compile cleanly. Behaviour is meant to be identical, so there is nothing new to test beyond confirming that the panels still open and initialise as before.